Elvora IDs and Omlet IDs are the same thing, the user's chosen ID under two names, but identities treat them as two separate kinds with different wire types. The same user's ID should be one identity kind everywhere and should go on the wire as "omlet".

Right now IdentityType has its own ElvoraId member, placed between OmletId and Galvorio. _WireTypes has a matching "elvora" entry at the same position, so the enum value probably indexes straight into that array. As a result, an ID of one kind never equals the same ID of the other kind. I make ElvoraId an alias equal to OmletId rather than deleting the name. That way existing callers still compile and resolve to the omlet kind and its "omlet" string. I also drop "elvora" from _WireTypes so every later entry stays aligned with its enum member.

Removing the member's own slot moves Galvorio through BaiduChannel down by one. Anything that stores or sends those numbers instead of the strings needs a look. Any parser that maps the "elvora" string back to a type no longer finds it, so I need to check how incoming "elvora" is handled. A switch that has cases for both names now has duplicate labels and won't compile. Calling ToString on the shared value gives a name that is unclear. A test should check three things: ElvoraId equals OmletId, it serializes as "omlet", and the later kinds still map correctly, such as Galvorio to "galvorio" and BaiduChannel to "baidu".